The controllers in the BraroMex.Controllers namespace return server errors from their catch blocks with a bare 500 passed to StatusCode. The literal is repeated across many actions and controllers, sometimes formatted as "500,response" and sometimes as "500, response". A reader has to know the number's meaning, and searching for every place that sends a server error is unreliable. All of these error returns should state the status by its framework-provided name and be written the same way everywhere. Response behavior must not change: the same status code and the same ResponseBadRequest body carrying Error = true and the exception message.

In this controller, each action wraps its work in a try/catch. On any exception it builds a ResponseBadRequest with Error set to true and Message set to ex.Message, then returns StatusCode(500, response). The same pattern repeats in every catch block of the class. The sibling controllers in BraroMex.Controllers do the same, sometimes naming the variable responseBadRequest and sometimes writing it as "500,response" with no space. Nothing is broken at runtime. The issue is readability and consistency: a raw 500 does not say what it means, and a mix of spacings and spellings makes a text search for the pattern unreliable.

I am replacing the literal with StatusCodes.Status500InternalServerError from ASP.NET Core. That constant is an int equal to 500, so the StatusCode(int, object) overload resolves the same way and clients see an identical status and body. I considered adding a shared helper or a base-controller method for the error response, and that would remove the duplication. But it changes the structure of every action, and it hides the status code behind another indirection. Exception-handling middleware would be a larger behavioral shift. The framework constant is the smallest change that makes intent explicit. I am keeping the construction of the response object and the catch-all Exception handling exactly as they are.

StatusCodes lives in Microsoft.AspNetCore.Http. I need to confirm each controller file can resolve it, either through implicit usings or an existing using directive, and add the directive where it is missing. The same replacement has to go into every controller with this pattern, not only this file, and I will normalize the argument spacing while I am there. A test should pin down that a forced exception in an action still returns status 500 and a ResponseBadRequest with Error true and the exception's message. That way the swap is verifiably behavior-neutral.